When an object's animation is stopped partway, the place kept for it at the animation's destination is only cleared if it was reserved ahead of time. A placeholder left for an object returning somewhere stays behind as an empty slot, for example in the hand after a card is dragged onto a banner. Stopping should leave nothing behind.

Today `StopAnimation` drops the object's queued animations, then finds its running animation and removes it. It destroys `m_Destination` only when `m_bReservedPlaceholder` is set. A return placeholder is probably created without that flag, so stopping a card that is on its way back leaves an orphan child in the destination container. That likely inflates a count such as the hand's `childCount`. Since the object is leaving for somewhere else, any placeholder at the old destination is dead weight.

I could set `m_bReservedPlaceholder` on return placeholders instead. But that flag probably drives other finishing behaviour, so I'd rather drop the condition in `StopAnimation` and destroy any non-null destination. The risk is an animation whose `m_Destination` is a real object rather than a placeholder the manager made. I still need to check every place it is assigned. I keep `DestroyImmediate` so counts are right in the same frame. A test should drag a hand card onto the headline banner and assert that the card is gone and the hand holds exactly 7 children.